The enum helper methods in the configuration code take a parameter misspelled as "enumTpyeAssemblyQualifiedName". The typo shows up in IntelliSense and in named-argument calls, and it looks sloppy. Correct the spelling so the public signatures read cleanly, with no change in behaviour.

Both GetEnumFromString and GetEnumsAsDictionary take a string parameter named enumTpyeAssemblyQualifiedName and pass it to Type.GetType. The body uses the name once in each method, so renaming it to enumTypeAssemblyQualifiedName changes only the identifier and its uses. Overload resolution and runtime logic stay as they are. I could add a new, correctly spelled overload and keep the old name. That only matters if callers pass the argument by name, and for an internal mobile client a clean rename is simpler. I should still search for callers that use the named-argument form "enumTpyeAssemblyQualifiedName:", because those would stop compiling.

The same cleanup applies to other spelling slips in the project, such as entites in the sync handler and sourFilePath and desitnationFilePath in the update code. I'll fix those in the same pass. No new test is really needed. A build that compiles and the existing enum lookup tests are enough to confirm that resolving an enum by assembly-qualified name behaves the same.